Many of our game tests wipe the collected error log partway through: right after the host starts, after props or NPCs are spawned, after menu navigation, or even between two phases of a test. Anything logged before that point is silently thrown away, so a broken startup, spawn or setup step can pass unnoticed. I want every error logged at any point in a test to count against it. Any startup noise that is genuinely expected should be dealt with once, in the shared test harness or at its source, not hidden test by test.

Tests in HudElementTests and PanelTests2 derive from GameTest and use an `errors` collection that the base class fills. Most HUD tests call `StartHost()` and then immediately `errors.Clear()`. A few clear later: the MP bar test clears after its initial assertions and before `quickCast.Press()`. The follow-bar test clears after checking sizes and before setting the move action. The panel tests clear after `PROPSPAWN TownMural`, after summoning Kenney and waiting for him, and after the lobby language selection loop. In every case, errors logged up to that call are discarded. Whatever later checks the collection only sees the tail of the test.

The clears probably began as a way around noise during host start that nobody wanted to chase in every test. Copying that pattern into each test means the harness no longer checks the setup at all. A regression in host start, in the spawn commands, or in the first part of a two-phase test would be invisible. The mid-test clears are the worst case. They throw away errors from steps the test itself exercised and asserted on.

I could narrow each clear, for example by filtering only specific messages. That would still spread knowledge about expected noise across dozens of tests, and every new test would have to copy it. The cleaner fix is to remove every per-test clear. Any real startup noise should then be either fixed where it comes from or handled once in GameTest, so that what a test sees from its first line is a clean slate. Other files change with this one, and I still need to look at the harness and at any other suites that use the same pattern so they stay consistent. I'll check every derived test for `errors.Clear()` rather than assume these two files are the only ones.

Edge cases come down to what actually gets logged today. Once the clears are gone, these tests will fail for any error logged during host start, during `Type` commands such as `PROPSPAWN` or `SUMMONNPC`, while `TickUntil` waits for Kenney, or during the language button clicks in the lobby loop. Some of those may be real bugs, and they should surface. Some may be expected in a headless run. Those have to be handled centrally, and narrowly enough that a new, unrelated error still fails the test. The multiplayer test deserves care, because a client connecting through `LocalTransport` may log things during the handshake. That handshake is part of what the test is meant to verify.

The mid-test clears need a separate check. In the MP and follow-bar tests I need to confirm that nothing before the action under test logs an error by design. If something did, that was being hidden, and it is either a bug or something the test should assert on directly.

To verify, I'll run both suites and make sure every test still passes without any per-test clearing. Any test that now fails points at either a real defect or noise to handle in the harness. I also want a check that an error logged early in a test, before any gameplay action, fails it. That pins down that setup errors can no longer slip through.